When adding a meeting, the form misbehaves in two ways. If the patient grid has rows but none is selected, validation lets the meeting through and later fails when it reads the selected patient. And when the meeting ends in the past, the user is asked whether to add it anyway, but answering "No" still adds it. Both cases should stop the add cleanly.

Right now the patient check counts all rows in dgv_Patient through vPatientCount and only complains when that count is below 1. A search can return patients while nothing is selected, and then the duplicate-name message and the later reads of the Honoraire and ID_Patient cells both index SelectedRows[0]. That probably throws instead of showing the "Veuillez choisir un patient" message. I'll base the "no patient" error on SelectedRows.Count. The duplicate warning becomes an else-if so it only runs once a selection exists, which makes indexing SelectedRows[0] in it valid. Keeping vPatientCount for the duplicate test is still right, since that warning is about how many matching rows exist. Which one is selected doesn't change it.

For the past-date prompt, drEndDate is assigned and then never checked. I'll return immediately when it is No, before the cell reads and the insert, so nothing is added. Returning is simpler than pushing the rest into a nested branch. Tests should check three things. With rows but no selection, the add shows the error and does not throw. With several namesakes and a selection, the confirmation still appears. With a past meeting and the answer No, nothing is saved.